BuildDemolishItem has single-use local variables that add noise without making the code clearer. One is a TimeSpan for the construction countdown label; the other holds the current island's destroyer. Inline both, leaving behaviour unchanged, to match the same tidy-up being done across the other popup and HUD classes.

In the branch that sets the construction countdown, the code builds a TimeSpan from secondsToConstruct into a local called timeleft. It then passes that local straight to Localization.TimeSpan with false and assigns the result to _timeLeft.LocalizedString. In the time-left getter's WaitingForDemolishing branch, it reads LanvoRix.IsometricIsland.Current.destroyer into a local called destroyer, and only uses it to call GetTimeTillDestroyed(_building). Neither local is used again, so each can be folded into its single use without changing evaluation order or results.

Only these two spots need this. The Demolishing branch and the CIGBuilding branch of the same getter stay as they are. Inlining the destroyer lookup keeps the same access chain. If Current or destroyer were null, it would fail at the same point as before. No test should see any difference: the label text and the returned time for a waiting building must stay exactly what they are now.